When two purchases are sent for validation before the first answer arrives, the validator forgets the earlier one. Its success or failure event then reports the wrong product, or none at all, so the player may get the wrong pack or lose one. Each validation result should be reported with the purchase it belongs to.

Right now the validator keeps a single `_validateData` field. `Validate` overwrites it on every call, and `OnCompleteValidation`, `OnErrorValidation` and `OnSuccess` read it and then null it. So a second `Validate` made while a request is in flight replaces the first item. The first answer then goes out with the second item, and the second answer goes out with null. Downstream, the purchase handler looks up the pack by `item.ProductId`, so a mismatched or null item means the wrong content or nothing at all.

I'll store pending items in a FIFO queue and take one off per result. This assumes the server answers in the order the requests were sent, which I should confirm for the concrete validators. Dequeuing throws when the queue is empty, so I'll check the count and give back null instead, and the existing null handling stays. I'll keep a local named `_validateData` so the method bodies stay as they are; the trailing `= null` then only clears the local.

One risk: if `OnCompleteValidation` calls `OnSuccess` or `OnErrorValidation` internally, each result would dequeue twice. That path still needs a look.

A test should issue two validations and then two results, and check that each event carries the matching product. It should also check that a result arriving with nothing pending carries null.